The product still carries its old name, Zennolin, in every namespace and in the static application entry point. It now needs to ship as Altrix. The sub-form collection for record views, along with the rest of the common and core libraries, should live under the Obvobex.Altrix namespaces and call the renamed application facade. The codebase has to build and behave exactly as before under the new name.

The sub-form collection lives in Obvobex.Zennolin.Common.Collections and imports the Zennolin Core, Core.Commands, Common.Services and Common.Controls namespaces. When it loads a form, it asks ZennolinApp.Services for IAppService. If FormTypeName is set, it calls GetFormControl with a "type=" string. Otherwise it passes FormID with null CommandParameters. Any exception goes to ZennolinApp.Logger.Error and is swallowed. The rename is happening across the whole solution: the related controls and commands move to Obvobex.Altrix namespaces and use AltrixApp and AltrixContext. That means this file no longer compiles against the renamed Zennolin namespaces and ZennolinApp type. So I change the namespace and usings, and switch the three facade calls to AltrixApp.

I keep this a purely mechanical rename. The load logic, the branch on FormTypeName, the argument strings and the rule that the form stays recorded as loaded before SetView all stay exactly as they are. A type alias or a forwarding ZennolinApp shim would let files migrate piecemeal, but it would keep the old name alive in the code, which is the thing this work is meant to remove. Other things probably still need a look: any reflection or config strings that name types by their Zennolin namespace, and designer or resource files. A test should pin down that form loading by type name and by id still resolves controls, and that a failing load is logged and does not throw.